The digest result screen decides how to draw each dropped reward by comparing its item type against local or scattered enum values. These are DigestUnit.ItemType members and a bare ItemType.ITEM_TARGET_OBJECT. The outing result screens and other scenes do the same with their own enums. These codes probably no longer match the shared item-type values the rewards actually carry, so drops can show the wrong icon or label, or be skipped. The result slots should classify rewards using the project-wide item type codes, and the loop should fill every result slot that exists.

Right now setTresure loops up to DigestUnit.TRESURE_NUM and switches on getItemList[loop].itemType. It compares that value against DigestUnit.ItemType.ItemCard, against ItemType.ITEM_TARGET_OBJECT, and against three DigestUnit event and season item values. Cards get a "×" count and a card icon. The target-object case gets an item icon with a bare count. The other three get an item icon with a "×" count. The itemType is a plain int, so if the shared codes differ from these local enums, the wrong branch runs. The sibling scenes have the same issue: DigestMainResultItem, OutingCtrlResult and OutingCtrlResult_EvEnd each use their own DataTableCmn or DigestUnit values. So I'm moving all of them to Sys.ItemType so every result screen agrees.

The mapping keeps each branch's display behaviour the same. Card goes to the card branch. FriendPoint takes the bare-count branch. ConsumeItem, TrainingItem and OthersItem share the "×" branch. I'm also changing the loop bound from TRESURE_NUM to m_resultDropList.Length. That ties the loop to the slots that actually exist, so a mismatch between the constant and the serialized array can't index past the end. The existing check against tresureCount still limits how many entries are read from getItemList.

It still needs checking whether the old enums are used anywhere else, and whether any reward type now falls outside these five cases. Those types would hit whatever default the switch has. A test should feed one item of each Sys.ItemType case and confirm the icon source and the label format. That means "×N" for cards and the three item types, and a bare "N" for friend points. It should also check that slots beyond tresureCount are handled and that the loop never exceeds the array length.